The project names log levels in several incompatible ways. There is a top-level LogLevel with CRIT and DEBUG, a LogLevel nested inside LogManager with duplicate names such as ERROR, Error, Info and DEBUG, a separate STOCSCmn.DefineCmn.LogLevel, and DefineParam.Logging constants. The same severity is written under different names, so it is hard to tell which one to use. Log calls should share one set of level names. Error paths in LoginController and the other controllers, providers and utilities should log as errors, with no separate "critical" naming.

Right now LoginController::Run logs each failure with LogLevel.CRIT and the matching response code. That covers a null request, a settings file access error, an expired password and the catch-all exception branch, and each is followed by the DEBUG "End" entry. CRIT is 1 in the top-level LogLevel. The nested LogManager.LogLevel.ERROR is also 1, as is DefineCmn.LogLevel.ERROR, so every error path already writes the same numeric level under different spellings. Other callers such as QueryProvider, LogoutController and BaseProvider use the nested or DefineParam forms. That split is the whole problem.

I'm keeping a single LogLevel in STOCSCmn.Utilities and calling its value-1 constant ERROR, since the nested and DefineCmn classes already use that word rather than CRIT. I'm adding WARN at 2 to fill the gap between 1 and 3. The nested class and the DefineCmn one both go. Keeping CRIT as an alias would leave two names for one level again, so I'm dropping it. In this file that means every CRIT becomes ERROR. The numbers, messages, response codes and the DEBUG "End" entries all stay the same, so the log output should not change.

Removing CRIT, LogManager.LogLevel and DefineCmn.LogLevel means every reference has to move in the same change, or the build breaks. That covers ErrorHandler, CreateProvider, DescribeProvider, QueryProvider, BaseProvider, LogoutController and probably more. I still need to check the remaining DefineParam.Logging users and confirm that LOG_TYPE_INFO really means 3, so that mapping it to DEBUG keeps the level. A test should pin down that each LoginController failure path writes level 1 with its own response code, and that the build passes with the old names gone.